The drawing helpers for System.Drawing.Rectangle can shrink a rectangle on each side but cannot move one by an offset point. Callers have to rebuild the rectangle by hand from X, Y, Width and Height. A one-call way to translate a rectangle by a Point is wanted, so layout and painting code stays short and consistent.

The static extension class already has helpers such as Deflate, which builds a new Rectangle with its edges pulled in by Left, Top, Right and Bottom. There is also a conversion to PointF nearby. Nothing offsets a rectangle by a Point, though, so code that positions images or item bounds relative to an origin probably spells out the arithmetic inline each time. I'll add an extension on Rectangle that takes a Point and returns a new Rectangle at X + Shift.X and Y + Shift.Y, with Width and Height unchanged. I'll place it next to Deflate and match its one-line style.

Rectangle.Offset already exists, but it mutates a struct in place and returns void, so it can't be used inside an expression. A pure function that returns the result fits the rest of this class. Negative offsets simply move the rectangle left or up, and empty rectangles keep their size. A test should check that the location moves by exactly the point, the size stays the same, and the original value is untouched.